In the deck code, several local variables that hold a card's identifier are named as if they held an index. They are called `cardIdx` and `cardIdxToPlay`, but the value comes from a card's `cardId`. The same file also works with real positions in the `cards` array, such as `cardCount - 1` and `selectedCard`, so the naming makes it easy to confuse an identifier with a position. That confusion could lead to bugs when someone edits these paths later. The names should make clear that these values are card identifiers. Behaviour must not change in any way.

Three places in this class take the top card of the deck and read `cards[cardCount - 1].GetComponent<DeckCardController>().cardId` into a local. The first is the path that moves a card into `freeAgentBuyDeck` and credits buy points. The second starts the `PlayCard` coroutine. The third is `PlayTopCardAsVisitorSave`. Each local is named with "Idx": `cardIdx` in the first, `cardIdxToPlay` in the other two. The value is then passed where an identifier is expected: to `freeAgentBuyDeck.AddCard`, to `CardDictionaryController.GetValue`, to `GameControlScript.PlayCard`, and to `PlayCardAsVisitorSave`. In the same blocks there are genuine indices into `cards` (`cardCount - 1`, `selectedCard`). Someone reading quickly could take `cardIdx` for one of those positions, or be tempted to use it to index `cards`, which would be wrong.

The cause is only naming. The logic is correct: the selected card is swapped to the top by exchanging `cardId` values, its id is read, and that id goes downstream. So the fix is to rename the locals to `cardId` and `cardIdToPlay` and update every use inside each block. I'm not changing the field itself, since `DeckCardController.cardId` already has the right name. I'm not adding a helper to fetch the top card's id either, even though the three blocks repeat the same pattern. That would be a structural change beyond what's being asked, and it would mix a refactor into a pure rename.

One thing I have to check is shadowing and collisions. A local named `cardId` must not clash with a field, parameter or other local in the same method. In C#, a local that shadows a field compiles silently, so if this class has a `cardId` member, later code in that method would quietly change meaning. I'll confirm that the enclosing methods don't declare another `cardId` and that DeckController has no member by that name. The existing `tempCardId` local is distinct, so it's fine. In the first block the renamed local is used three times, in `AddCard` and in both branches of the buy-point update, and all three have to change together or the build breaks. That at least makes a missed use easy to catch.

Nothing outside these method bodies refers to these locals, so no other file should need edits. The calls to `PlayCard` and `PlayCardAsVisitorSave` keep the same arguments in the same order. That includes the small-screen check built from `LayoutManager.GetHand(player)` and the cast to `SmallScreenHandController`. The refused-card comment still holds: if `AddCard` returns false, the card stays on top and no buy points are added.

Since behaviour is unchanged, a test only needs to confirm that. After a free-agent buy, player1 or player2 buy points should rise by `GetValue` of the card that was on top, and the deck count should drop by one. When `AddCard` refuses the card, neither total should change and the deck count should stay the same. Playing the top card, in either the normal or the visitor-save path, should pass that card's id, not its position, to the game controller and reduce `cardCount` by one.